When a battle reward arrives, drops of different types that happen to have the same value get merged into a single entry in the player's drop item list, so one reward is lost or miscounted. Each type should stay its own entry. Handling the reward should also not fail when no battle UI is present.

The battle reward handler walks the incoming reward data. For each entry with a type other than None and a value above zero, it searches p_drop_item_list with a predicate that compares only item.value. Two rewards of different types with equal values therefore match each other, and the second one folds into the first one's entry. The comment there even records this merging. The fix is to match on both type and value. Keying on type alone would change how repeat drops of one type accumulate, and I don't want to touch that. The update and add branches after the Find can stay as they are.

Right after the loop, DropItemUpdateList is called on p_battle_ui with no null check, yet the next block guards p_battle_ui against null. I'll guard the call the same way. A test should pin two things: two rewards of different types with the same value produce two list entries, and processing the reward with no battle UI does not throw.